When the witch taps the "False" (decline) choice, the panel closes but the server gets no answer until the timer runs out. Also, after one night's target is confirmed, pressing confirm again can answer the next night's check. Declines should reply at once, and stale confirms should send nothing.

In the False handler in KillGameRoomUIManager, the code hides `_prefabs` and fills `_data` with kill -1 and save false. It never sends that data, so the answer only goes out when the timeout fires. The fix is to send it straight away through `WolfKillSocket.Instance.SendRequest(5, ...)`, using the stored `requestDis["Save"]` id, the same way the cancel path already answers. A test should check that False produces the action_type 5 reply with the current request id and that the witch UI closes.

For the stale confirm, WolfKillMain should drop the confirm listeners once a target is answered. The seat-click check then moves from IsNullOrEmpty to a plain null test, so `mCurrRequestName` has to be reset to null wherever a game starts or is restored. That probably includes the state-sync path here, next to `isStartGame = true`. A test should also confirm that a second confirm before choosing a seat sends nothing.